The distribution-list member type has turned into a pile of overlapping names. This sync code talks about RecipientMailbox, User, PublicFolder, SeeOtherDN, StoreEmail and CatchAllMailBox. The EWS, Exchange mailbox, Lotus Notes and personal-DL code each use their own names for the same kinds of member: mailbox, group, folder, one-off SMTP, pointer and so on. A member typed by one component may not match what another component checks for, and nobody can tell which names mean the same thing. Every component should describe members with one small shared set of type names.

Right now this sync code types members through GetMemberType and its twin above it. Both return PublicFolder when IsPublicFolder(user.Notes) is true and RecipientMailbox otherwise. CheckCustomUserAgainstCapturePolicy only looks further when the type is RecipientMailbox. For a hidden or disabled special mailbox whose first email address is in the capture policy, it upgrades the type to CatchAllMailBox. The backward-compatibility record keyed on LegacyExchangeDN is saved with DListDataType.User, a different name from the RecipientMailbox that GetMemberType hands out, even though the comment says the entry is stored as a user. The pointer distribution list is tagged SeeOtherDN, and a bare email member becomes StoreEmail.

The root problem is the enum, not this file. Every component has added its own names for the same concept. The personal-DL expander checks for DataTypeDistributionListPtr when it looks for pointers, while this file writes SeeOtherDN. Whether those two happen to share a numeric value is unclear from here. Either way, nobody can see by reading that they match. I want to collapse the vocabulary to one set: USER, GROUP, PDL, FOLDER, CONTACT, EMAIL, EXTERNAL, POINTER, UNKNOWN. The capture-policy case gets its own explicit name, EXTERNAL_WITH_ENVELOPEJOURNALINGENABLED, because that is what the old CatchAllMailBox upgrade actually signals.

I could keep the old names as aliases of the new values, but then the confusion never goes away and new code keeps picking random synonyms. Renaming at every call site forces each component onto the shared set. In this file, RecipientMailbox and User both become USER, so the mailbox type and the compatibility record finally agree. PublicFolder becomes FOLDER, SeeOtherDN becomes POINTER, and StoreEmail becomes EMAIL. The same sweep has to reach the personal-DL expander, the EWS and Exchange mailbox member parsers, and the Lotus Notes group reader. The `(DListDataType)(-1)` fallback there can stay as it is. Any other references in files I haven't touched yet also need to move, or they won't compile once the old names go.

The risky edge is persisted data. Member types are saved through DirectoryDB and FullyExpandedDListDB. If the enum's underlying numbers change, rows written before the change could read back as different types, so I still need to check how the enum is declared and stored. Mapping is also judgment per call site. Several old names fold into EMAIL or GROUP. This file's bare-address branch maps to EMAIL, while the personal-DL expander maps its equivalent to EXTERNAL, and I should confirm that difference is deliberate.

Tests should pin the observable types. A plain account should come back as USER and a public folder as FOLDER. A hidden or disabled special mailbox whose address is in the capture policy should get the journaling type, and the same mailbox outside the policy should stay USER. The pointer list saved for a differing LegacyExchangeDN should be POINTER, and the directory record should be USER. An email-address member should be typed EMAIL. A round-trip through the stores would catch any numeric drift.